The ad-scheduling code in AdmobUIManagerNEW keeps the number of seconds before the next ad in an integer field named `time0`. The name says nothing about what the value means, so the scheduling arithmetic is hard to read and review. The field should get a name that says it is a delay. The stored `asec`/`amin` values and the way the delay grows between calls must stay exactly as they are. This is part of a wider naming cleanup across the project's UI scripts.

`time0` starts at 7. It is added to `asec` to work out the next stored time. A chain of checks against 239, 179, 119 and 60 carries whole minutes into `amin` and writes the remaining seconds to `asec` in PlayerPrefs. `amin` then wraps when it goes over 59. Finally, while the value is under 60, it grows by 20, so each later interval is probably longer than the last. Every use of the field is about how long to wait, so `delay` says that directly, where `time0` reads like a timestamp. I'm keeping it a plain int field with the same starting value and the same growth rule. Turning it into a constant isn't an option, because the value changes after each call.

This is a rename only, so every comparison, offset and PlayerPrefs key stays the same. The field is declared without a modifier, which makes it private, so nothing outside the class should refer to it. The rename only touches the declaration and this method. The same cleanup gives clearer names to the bar geometry locals in `preloader` and to the stored default texture in `Button` and `CheckBox`. A test should check that, for a given starting `asec` and `amin`, several calls in a row write the same PlayerPrefs values as before, with the delay going 7, 27, 47, 67 and then staying at 67.